The archive import code has built up small bits of noise that make it harder to read and trigger compiler and analyzer warnings. Table lookups wrap their argument in doubled parentheses. There are locals that are assigned and never read, such as a database folder path and a throwaway list built from a panel name. There is also a cast to int on a value that already converts on its own. I want these tidied away across the archive code so the import paths read cleanly and the warnings stop. Import behaviour must not change in any way.

This file is the import side of the archive code. In several places, namely the lottery-counter fill routines, `FillAccountData` and the account-file lookup near the top, it calls `CDatabaseManager.GetInstance().GetDataTable` with the table type wrapped in an extra pair of parentheses. The extra pair does nothing and looks like leftover editing. I plan to make each call pass `TableType.TABLE_LOTTERY` or `TableType.TABLE_ACCOUNT_FILE` directly. That is purely syntactic.

Two locals are dead. In the branch that handles a panel that is not `bPanelNotInDd`, an `ArrayList objList` is created and `strFieldData[2]` is added to it, but nothing reads the list afterwards. The code goes on to call `DeletePanelByName(strFieldData[2], "U")` or the other branch with the string itself. Building an `ArrayList` has no side effects, so deleting both lines is harmless. In `FillAccountData`, `sDBPath` takes the result of `CGlobalSettings.GetDataBaseFolder()` and is never used. Before I drop that line I still want to check that `GetDataBaseFolder` only returns a path and has no side effects, such as creating the folder or initialising settings that later code relies on. It probably just reads configuration, but dropping the call would also drop any side effect, so it is worth a look. The same call is being dropped in the sibling `FillAccountData` and in `CreatePIFFile`, so one check covers all three.

The user-group fill assigns `Authority` from `(int)short.Parse(strUserGrpData[3])`. A `short` widens implicitly to `int`, so the cast is redundant, and removing it leaves the parsed value and the exception behaviour exactly as they are. The nearby comment about values over 32767 still describes what happens after the cleanup. Changing the parse type would change behaviour, and that is a separate decision with its own consequences for existing archives, so I am keeping it out of this tidy-up.

I am not rewriting anything further, for example pulling the repeated "load the lottery row, bump a counter, save it" pattern into a helper. Several methods here share that shape, and a refactor would be tempting. But the goal is a change that reviewers can confirm as behaviour-neutral at a glance. The existing comments, such as the one noting that `Rows[0]` throws on an empty counter table and the one about doubling single quotes for `DataTable.Select`, stay exactly as they are.

The same sweep runs through the neighbouring archive files. There it folds a temporary into a `Split` call, drops a redundant `new Hashtable()` that is immediately overwritten, removes an unused resource-manager local, and removes stray double semicolons and casts on values that already have the right type. In `CreatePIFFile` a generated GUID that was immediately overwritten goes away, and the variable is renamed to `sFileName` to match what it holds. I will keep the whole set consistent so none of those files keeps the old noise.

No new behaviour needs testing, so the useful check is that nothing moved. The project should build cleanly with the relevant warnings gone. An import of a representative archive should still produce the same panels, counters, holidays and user groups, with user-group authority values unchanged for ordinary inputs. The panel-delete path with the `"U"` flag should still run when a panel was already imported. A file-name check should still show counter 41 producing "00000042.dat".